The imaging filter nodes no longer compile against the visualization library. The port orientation members they reference for left and right placement use casing the library no longer accepts. The node should build again and keep its ports in the same left-side slots.

This filter node's InitVisualization attaches a PortVisualization to sourceIP, iterationsIP and kernelHalfWidthIP. Each uses PortOrientation.Left with slots 0, 1 and 2, matching the comment about slot order. The PortOrientation members are now spelled in upper case, LEFT and RIGHT. The mixed-case names are the cause of the breakage. The fix is to reference PortOrientation.LEFT and keep the same slot indices, so the ports sit where they did. I'm not adding aliases to the enum to keep the old names working. The other imaging nodes use the new spelling too, so one convention is better.

The same update goes through the segmentation, pattern and color model nodes. A few of those also move from TokenState.Unset to TokenState.NotSet and drop unused using directives. This file only needs the orientation rename. The check is that the project compiles and this node still lists source, iterations and kernel half width on the left in that order.